When a user points the workflow service at a License Server from the Task Manager configuration group, and that server refuses the licence the service asks for (for example, because no licence is installed), the admin client should show why. The refusal text should appear next to the apply button. The client should keep listing the tasks and stay connected while it goes on polling the service. Today the refusal's reason does not reliably reach the window. The user cannot tell what went wrong, and a broken connection would leave the task list unusable.

In the router's WorkflowLicenseManager, SetLicenseException stores the exception it is given in m_licSettings.ErrorException and nothing else. The admin client polls the service about once a second and reports licence problems through the error provider on btnApplyLicenseConfig. That report probably reads the settings' ErrorMessage, which this path never fills. So a refusal from the License Server is recorded on the service side, but its text probably never becomes the message the window shows. I still need to look at how the client picks which field to display, and at whether carrying the exception object back on every poll has any bearing on the connection.

The fix on the service side is small. SetLicenseException also sets m_licSettings.ErrorMessage to ex?.Message. The null-conditional matters because clearing the error with a null exception should clear the message too, not throw. I prefer this to having the client dig the text out of ErrorException. The message is plain text, which is the form the client can show directly. It also keeps the change on the side that knows why the licence failed.

The more valuable part is an end-to-end test in the RouterAdmin tests, because the failure only shows up across the real pieces. It needs a real License Server process, a real WorkflowService, and the FrmTaskManMain window. LicenseServerProcess starts mono in AppDomain.CurrentDomain.BaseDirectory, which is right for the License Server's own tests but not for a test running from the admin project's output. It gets an optional folder argument that overrides the working directory and defaults to the old behaviour. On the admin test side, a helper walks up from the base directory until it finds SpeechExec.slnx. It then combines that root with the server project's folder name and bin/Debug/net48. The folder name is hard-coded, which is unclear but matches how that project is laid out.

The test flow follows what a user does. I store one copy task with the comment "to the archive", start the service, and wait until the client has connected and m_dsTasks holds rows. Only then do I fill txtLicenseServerName with 127.0.0.1 and txtLicenseServerPort with the License Server's port, and click btnApplyLicenseConfig once, guarded by a flag. Once the error on the apply button contains "not available", I note the time. I keep the window running for more than five seconds after that, so several polls come back carrying the refusal. A failure that only appears on later polls would otherwise slip past.

Any message box appearing during the run should fail the test, since in this window it would mean the connection was lost. The existing CloseMessageBox always closes the box. I add a close parameter that defaults to true so the current callers behave the same. The new test passes false, reads the text, and asserts it is null, using the text as the failure message. It leaves the box for Run to deal with when the window ends.

After the run, the test pins down four things. The error on the apply button is exactly "This licence type is not available on the Enterprise License server." m_manager is still set. lblConnectedTo still names 127.0.0.1. The first task row's TSK_COMMENTS is still "to the archive". Together these show that the refusal reaches the user, the client stays connected, and the task list stays intact.